The main menu code identifies every navigable button by a bare integer: 0, 1, 2 for player counts, 4 to 10 for per-player class and control options, 12 to 19 for round settings, 9 for slider knobs, -1 for nodes the cursor passes over. A few buttons already have names, but most don't. You can't tell which button a number means without cross-referencing, and reusing a number by accident would silently misroute input. I want every button ID in the menu setup and input handling to be referred to by a readable name, with menu behaviour exactly as it is today.

Right now `MainMenuUI` builds its cursor navigation graph with `FillButtonData`. Each button gets its up, left, right and down neighbours plus a `switchID` stored in its `UIObjectData`. The input handlers elsewhere in the partial class switch on that `switchID` to decide what a press does. They also use it to pick a description text for the round type screen and to special-case certain nodes while moving. The IDs are a mix. `ID_1PLAYER`, `ID_OVERSCAN`, `ID_CREDITS`, `ID_PURCHASE`, `ID_ROUND_TYPE_ZONES`, `ID_ADVANCED_OPTIONS` and `ID_CLAIM_TEAM_SPOT` are already named. Everything else is a literal: 20 for how-to-play, 2, 1 and 0 for four, three and two players, 11 for class icons, 6, 7 and 8 for the control toggles, 4, 5 and 10 for class, controls and ready, 12 through 19 for the round options, 9 for slider knobs, and -1 for the center nodes.

The problem is coupling through unnamed numbers. The handler's `case 12` only means "timed round type" because the setup code happens to pass 12 for `roundTypeButton_Timed`. Nothing ties the two together for a reader or for the compiler's intent. Some values are shared deliberately. All three slider knobs and boxes use 9, and every claim screen button uses 3. Others must stay unique. That difference is invisible today.

The fix I'm going with is to give each remaining literal a named constant on the class and use it on both sides: in the `FillButtonData` calls and `switcher.switchID` assignment here, and in the `case` labels and `==` comparisons in the input files. Names follow the existing `ID_` pattern. Examples are `ID_HOW_TO_PLAY`, `ID_2PLAYER`/`ID_3PLAYER`/`ID_4PLAYER`, `ID_PICK_CLASS`, `ID_AUTO_LOOK_AHEAD`, `ID_CLASS`, `ID_READY`, the `ID_ROUND_TYPE_*` set, `ID_SLIDER_KNOB` and `ID_IGNORE`. The handlers also need `ID_CLAIM_SCREEN`, `ID_QUIT` and `ID_CLASS_SELECTION_BOX` for 3, 21 and 25.

An enum would be tidier, but `switchID` is an int field and the existing names are plain integers. Switching the type would ripple through `UIObjectData` and every caller. `const int` members keep the field as it is, and they remain valid `case` labels. For the same reason I'm not renumbering anything. Each constant must carry exactly the value its literal had, so navigation and actions stay identical. That includes `ID_IGNORE` staying -1, since the movement code treats that value as "skip through this node".

There are edge cases to watch. The new values must not collide with the named IDs already in use (77, 81, 82, 83, 28 and the others). Values shared on purpose, like the slider knob ID on `numberOfRoundsBox`, `amountOfRoundTypeValueBox` and `advancedOptionsSlider.GetKnob()`, must map to one constant, not several. The team-screen and claim-screen setup in the other partial files also passes -1 and 3 and needs the same treatment. I also need to search for any remaining assignments of raw numbers, for example where a selected round type is stored, so the constants and the stored values don't drift apart.

For verification, the behaviour to pin down is that every menu button still triggers the same action and description as before. Moving onto the center nodes still passes straight through. Three and four players still respect the unlock check. A simple check that the declared IDs are distinct, apart from the intentionally shared ones, would catch future collisions.